Test items are created with cryptic codes like "G15", "G9" and "E7A", which appear to be leftover plan or step labels. They say nothing about the test that uses them. When a test fails, or when someone scans stock data, it is hard to tell which scenario created which item. Each test's item code should name its scenario.

The monitor test creates its stock item via StockSetup.NewItemAsync(ctx, "G15", ...) with a reorder level of 50. The code "G15" is opaque, and the same kind of label is used across the report, sales, purchase and inventory tests ("G4", "G13", "C11", "D4R", "E6" and so on). Those labels look like leftover numbering, probably from a planning list, and they carry no meaning. I'm replacing each one with a word that names the scenario. Here that is "MONITOR", and the other tests get "DASHBOARD", "INVENTORY", "KEPT"/"SENT" and similar.

Only the string changes. The reorder level, the receipts and the dates stay as they are. I still need to check how NewItemAsync uses the code argument, because these names are longer than the old labels. The code may be a prefix combined with something unique, or it may have a length limit. The new codes must also stay distinct across tests, since some tests share one tenant. A test passing unchanged should be enough to confirm the rename.